Measurements created through the audiometer measurement factory have no way to monitor ambient noise. The classic Audiometer and Audiometer2 come out of the factory with only the measurement logic, hardware control, calibration reader, standard and feature tables, so neither can watch the noise in the room while a test runs. We want both audiometer types built by the factory to get ambient noise monitoring, supplied by whoever composes the factory. That way room noise can be taken into account during audiometry instead of going unnoticed, and callers need not wire it in by hand.

Today AudMeasurementFactory keeps the measurement logic, hardware control, calibration reader, standard, calibration features, hardware features and the max levels observer, and it passes them on whenever a measurement is created. For IAudiometer it builds a fresh Audiometer from those collaborators, and for IAudiometer2 it builds an Audiometer2 that also gets audiometerSettings. Neither constructor takes anything for ambient noise, so the factory has nothing to pass along. The audiometer constructors are changing elsewhere to accept an ambient noise monitor factory, and this factory has to provide one.

I'll add an IAmbientNoiseMonitorFactory parameter to the constructor, keep it in a readonly field, and pass it as the last argument to both the Audiometer and Audiometer2 constructors. I'm passing a factory and not one monitor instance because every Create call builds a new measurement object. Each audiometer can then make its own monitor, so two measurements never share monitor state. Building the monitor inside AudMeasurementFactory would mean calling a concrete type from here. Taking the interface keeps this factory a simple holder of collaborators, like everything else it stores. The new namespace import, ZALNERO.Common.AudiometerCore.AmbientNoise, probably also contains an IInputCalibration type, because the calibration namespace already provides one. So I'm adding an alias that pins IInputCalibration to the GeneralHardware Audiometer Calibration one, which keeps the existing uses from becoming ambiguous.

Null has to be an allowed value. The new AudiometerCalibration builds its private Audiometer with null for both the measurement logic and the monitor factory, so Audiometer has to cope when no monitor factory is given. I should check that Audiometer2 handles null the same way, since composition roots or tests might pass null too. The calibration branch and the other measurement types don't get the factory. Calibration builds its own audiometer with null on purpose.

Beyond this file, every place that constructs AudMeasurementFactory needs updating, meaning the DI registration and any test fixtures, because the new parameter has no default. A test should check that Create for IAudiometer and for IAudiometer2 hands the same monitor factory instance to the audiometer that gets built. It should also check that two Create calls still give distinct instances, and that passing a null monitor factory still produces working audiometers.